Thumbnail and preview sizes are requested with several differently named length kinds that are used inconsistently. The sidecar preview and the embedded thumbnail should both fit their pixel limit by the image's long edge, whatever the orientation, under one clear and shared naming.

Here both sizes are built with ImageLengthType.Pixel. ThumbSize asks for 300 for the sidecar preview, and the embedded thumbnail asks for 160, with a comment saying it must stay within 160x160. Pixel does not say which dimension the number limits. Other modules request the same "longest side" idea under LongSide, HeightOrWidth, SpecifiedSize or Percentage, so the intent is unclear. The project is moving to LongEdge, WidthAndHeight and Scale, so the old names probably stop resolving or stop meaning what callers assume. I am switching both uses here to LongEdge and keeping the 300 and 160 values and the true flag. I do not choose WidthAndHeight, because that takes two limits and a single long-edge bound already keeps both sides within 160.

Tests should check that a landscape 4000x3000 bitmap gives a 160x120 embedded thumbnail and a portrait one gives 120x160. They should also check that the preview's long edge is 300. The comment says "less than" 160, but the result can equal 160, so its wording needs a look. Other callers across the project must move to the new names at the same time.